The class that holds a print size (its text such as "10x15", its width and height, pixel dimensions and ratio) is called PaperSize2. The name is unclear. It gives no hint of what the "2" means, and it sits beside the framework's own paper size type in code that handles both, such as the batch service creation that reads printer papers. Readers have to stop and work out which is which. The class should get a clear, descriptive name everywhere it is used, and nothing about sizes, services or stored data should behave differently.

In the service dialog, PaperSize2 is everywhere. LoadFolderSizes fills the folder box from the saved sizes. AddSizeEntry adds a size's text to the size box. The paper-change handler builds the source size, and an edited service's output size, from the millimetre dimensions the printer reports. The add path builds SourceSize and OutputSize for the new PrintJob. SizeExceedsPaper builds a quarter-turned size whose text comes from the dimensions divided by 10. Exists matches saved sizes by text alone. Outside the dialog, the controller's SaveSize, GetSize and OrderSizes use it, and so do the layout store's XML loading, AddSize and default-size saving, and the batch service creation next to the framework's paperSize.PaperName. The tests build it from strings too.

The problem is only the name. The class describes a print or output size, not a paper in the framework's sense. In the batch creation code a framework paper size and this class share one statement, and the bare suffix makes that harder to read. I'm renaming it to PrintSize. That names its role, and it reads well next to SetSourceSize, SetOutputSize and GetSize.

I considered a using alias, or a thin subclass that keeps the old name working. Both leave two names for one thing and don't remove the confusion. A plain rename, with every reference moved over in the same change, is cleaner. The compiler then finds each use of the old name. Only the type name and the constructor calls change. The constructor forms stay as they are: text alone, text plus width and height, and whatever GetPaperDimensionsMm and GetPaperDimensionsInUnit return.

One spot needs care. GetSize reads from a Hashtable and casts the result, and GetSizes hands back that untyped table, which the foreach loops enumerate. So the compiler checks the names at those sites but not what is actually stored. Every path that fills the table has to store the renamed type. The layout store builds the entries itself, so that should hold. Stored data should not change. The XML attribute names come from StringResources, not from the type name. I still need to look at LocalBBDDConnection.SaveDefaultSize and anything else that serialises sizes by reflection or type name, in case the class name is persisted somewhere.

Behaviour must stay identical, including the odd parts. Exists still compares only the size text. The rotated size is still named "height/10 x width/10" with the dimensions swapped. OrderSizes still sorts by width and then height, with its large start values. The load from the file still throws on a duplicate size text. The dialog swallows exceptions around the printer lookups, so a mistake there could go unnoticed at run time. That is one more reason to let the compiler, not a runtime cast, be the check.

The tests move to the new name and keep their assertions. The parsing test should still show that "10x15" gives width 10, height 15, pixels 378 by 567 and ratio 1.5. It should show that "15x10" also gives ratio 1.5, and that "sin medidas" gives zero width and height. The PrintJob helpers in the job, services and instant-printing tests, and the ComputeFitRegion call, need the new constructor name too. Those unchanged results are what show the rename left the behaviour alone.